In the UDV field configuration ("UDV Felder: Konfiguration"), a table's SQL can mark field groups with UDVGRP_ columns. Placing the group column after its fields works. When the group column comes first, as in "kreis AS UDVGRP_Allgemein, name, bemerkung, 1 AS UDVGRP_Statistik, einwohner", every field ends up in the first group. A group name placed before its fields should apply to the following fields until the next group column, so that einwohner lands in Statistik. Both layouts need tests that check the resulting field list and confirm that no messages are reported.

The grouping loop walks the reader's columns and collects visible field names in sichtbareFeldnamen. When it reaches a column whose name contains UDVGRP_, it writes the collected batch under a group and then clears the batch, so each field is written in exactly one group. The group name it uses is gruppennameVorne. When the layout is "name after fields" (m_fgGruppenNameVorne is false), gruppennameVorne is set to the current group column before the batch is written, which is correct. In the "name in front" layout, nothing ever changes gruppennameVorne after it is first taken from the first column. The code comment says so directly. As a result, every later batch is still labelled with the first group.

The cause is the order of assignment. In front mode, the batch waiting at a group column belongs to the previous group, which is the name already held. After writing it, the current column becomes the group for whatever follows. The smallest fix is to assign gruppennameVorne from the current column after sichtbareFeldnamen.Clear() whenever m_fgGruppenNameVorne is true. I could instead restructure the loop to look ahead for the next group column, but the code already has a clean "before or after the write" distinction, so moving the assignment fits it. I also update the comment above the existing branch to describe both cases.

Edge cases: the first column is itself a group column, so at that point the batch is empty and the assignment only re-sets the name it already had. Fields after the last group column probably get written after the loop using gruppennameVorne. I still need to check that this trailing write uses the updated variable, so that einwohner really ends up in Statistik. The after-fields mode must behave exactly as before, because its branch does not change.

On the test side, Anlegen currently hardcodes the Orte SQL in the T_Sachdaten_Tabellen insert. I give it an optional sql parameter whose default is the existing query, so the current test stays the same and the new one can pass a reordered query. The Feld definitions stay as they are, since the column names are identical in both queries. The value is spliced into a single-quoted SQL literal, which works as long as the test queries contain no quotes.

The existing test should now also assert that Meldungen is empty and compare Felder() against the exact expected rows. Those rows are name and bemerkung in Allgemein, einwohner in Statistik, and both UDVGRP_ columns in 99-Unsichtbar and not visible. The new test, GruppennameVorDenFeldernGiltBisZurNaechstenGruppe, uses the group-first query, confirms the dialog with OK, and should expect the same assignment, especially einwohner in Statistik rather than Allgemein.